The end-to-end test for manufacturing orders checks that an order gets created, but nothing covers attaching an offer document afterwards. I want the test to modify an existing order, set its offer link to a real file, confirm the database keeps that path, and confirm that "View Offer" actually hands the file to the desktop to open.

The test currently creates an MFG order and checks `Boards Qty` and `MFG ID` through `Db.Scalar`, then goes on to the DN steps. The modify path and the offer link are never exercised. I am inserting the new step right after the creation assertions, because the order already exists there and `l_strOrder` identifies it. I write a minimal PDF stub into `App.RunDir`, so that the file exists if the app checks for it. Then I click "Modify Order", get the `AddInDataBase` form and set the "Offer link" field. The form probably shows a confirmation, which I pre-answer with `Ui.Click("Modify", "OK")` before clicking "Update", the same pattern the DN steps use. After that I assert the stored `Offer link` equals the path.

For the viewer, I read `App.Desktop()` once first, probably to clear whatever was recorded before. Then I click "View Offer". The open is likely asynchronous, so I poll for up to 30 tries of 100 ms until the path appears, and then assert `Assert.Contains`. That keeps the test from being flaky without adding a fixed long sleep.